The group-code pickers on this warehouse (Anbar) report form, the three cost-center condition fields and the item condition field, are set to the central-code group setting. Other forms set the same property to a mix of values. So the forms do not agree on which group system their code pickers work in, and group selection (IsSelectCodeGrohi is on for these four) may behave differently from form to form. These pickers should follow the same group setting that the rest of the application is being moved to, so group-code selection behaves the same everywhere.

On this report form, four code-entry controls (CodeMarkaz1, CodeMarkaz2, CodeMarkaz3 and CodeKalaShart) set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.eeCodeMarkazi. Each also has IsSelectCodeGrohi set to true, so they take group selections. Their CurrentFormType values stay as they are: eeMarkaz3, eeMarkaz2, eeMarkaz1 and eeKala. AzCode, AzLenCode of 20 and EditByF4Key also stay unchanged.

Across the related forms the same property is set to eeCodeMarkazi, Nothing, None, Both or Kala. That spread is the real problem. There is no single group system, and some of those member names may no longer match what the enum offers. I still need to check that, because a stale member would break the designer build instead of just behaving differently. The sibling forms are moving to KharidForush, so I will use that here too. I will not pick a per-form value. Keeping eeCodeMarkazi for cost centers might look right because of the name, but it would leave this form out of step with the matching cost-center pickers on the other Anbar report, which are also being set to KharidForush.

This is a designer file, so the edit only touches the property assignment for each of the four controls. The form type and the other settings stay untouched. I also need to look at whether any code-behind for this form changes CurrentCodesTypeGrohSystemUsed at run time or depends on eeCodeMarkazi. If it does, that code should be brought in line with the new setting. The other designer files that use None, Nothing, Both or Kala change alongside this one, and probably a few more forms are still unconverted, so a project-wide search for the old member names is worth doing.

A test should open this form and check that each of the four controls reports KharidForush as its group system. With group selection on, picking a group of cost centers or items should then return the same set as the equivalent picker on the sibling report. It would also help to confirm that the designer still loads the form without errors after the change.